Point Attraction does not reliably handle a grid that contains holes (unset points) when no surface is supplied. It should still weight the grid by distance to the attractors alone, giving each hole a weight of 0. When no weights can be computed, such as an unset attractor or an all-hole grid, it should warn "Unable to calculate weights." instead of producing nonsense.

With no surface input, Point Attraction has to fall back to plain distance weighting. Holes coming from Clean Grid, Square Grid padding and similar sources reach it as Point3d.Unset. The existing test only covers full grids: attraction pulls points, a negative factor pushes them, and a zero factor leaves the grid unchanged. Nothing pins down what a hole does to the weights. A hole's distance is meaningless, so it probably shouldn't count toward the range used for normalising. It should get weight 0 and keep its place.

The test uses a two-row grid, [0, 2, hole] and [4, 5, 9] on the x axis, with attractors at −1 and 11. Weights depend on the nearest attractor: 1 for the closest point, 0 for the farthest. The hole also reads 0, so the flattened weights are 1, 0.6, 0, 0.2, 0, 0.8. I round them to 12 places to absorb floating-point noise. I also cover two failure cases, an unset attractor and a grid made only of a hole, each expected to raise the warning "Unable to calculate weights."